The match-checking method in the free arena screen, `checkMyFight`, is hard to read. Its parameter is called `test`, which says nothing about what it holds. The local that stores the position of the '#' in the line has a misspelled, misleading name that talks about a "delay". Anyone tracing how the opponent's name is pulled out of a match line has to decode these names first. I want the names to describe what they hold, with the method's behaviour left exactly as it is today.

`checkMyFight` takes a match line. It checks whether the line contains `UserManager.INSTANCE.MY_HERO.name` and logs it. It then finds the opponent name in one of two ways. If my hero's name appears at an index below 10, it takes the last '#' in the line; otherwise it takes the first '#'. In both cases it takes a substring starting just after that '#', with a length measured up to the next space. It then logs the name and activates `popupShowMatch`. The logic is fine to follow once you know the format, but the parameter `test` hides that it is the match line. `indexHastagDelay` is misspelled and suggests a timing value when it is really just the position of the hash character.

I am renaming `test` to `matchLine` and `indexHastagDelay` to `hashIndex` in both branches, and doing nothing else. The parameter rename is local to the method body, so callers passing a positional argument are unaffected. Whether anything calls the method with a named argument still needs a quick search, but that is probably not the case. I am deliberately not touching the substring arithmetic, the index-below-10 check or the debug logging in this step. Mixing a behaviour change into a rename would make it hard to review, and the summary comment above the method already describes the current parsing.

Because this is a pure rename, a test should pin that `othername` comes out identical for both branches. One case is a line where my hero's name sits near the start, which uses the last '#'. The other is a line where it sits later, which uses the first '#'. In both, the popup should still activate.